The test host builds the alert dialogs under names that the real game's integration tests (such as LowMemoryIntegrationTest) do not use, so those tests cannot find the dialogs. The host's dialog names should match the ones those tests look for, and the Cognito tests should then still confirm their dialogs.

In CognitoTests, the loop that drains queued game messages presses Yes on whatever `Shown("AlertDialog")` returns. In the conflict-resolution test, after `ChooseGame(0)` it confirms "You are keeping your local game ... Are you sure?" through `PressYes("AlertDialog")`. Both look dialogs up by the "AlertDialog" name prefix. The host now names its one-, two- and zero-button alert prefabs "genericdialog_" plus the button count plus "button", following LowMemoryIntegrationTest. After that rename the old prefix matches nothing, so the Yes presses would silently do nothing, and the loop would wait until its 10-second deadline.

I'm switching both lookups to the shared "genericdialog_" prefix and not a specific button count. The drain loop has to answer whichever alert comes up. The keep-local confirmation is probably a two-button dialog, but the broader prefix works in either case. ServerTests, BonusGameTests and GameSceneTests get the same rename with "genericdialog_2button". A test should check that the keep-local choice still reaches the main menu with the chosen balance.